In Buff18's setup, the run state is held in a local named `state1`, right beside `state`, which holds the skill state. The numbered name doesn't say which role state it is, so readers have to trace the lookup. Give it a descriptive name. Behaviour should not change.

When the buff applies its config, the method looks up the Skill role state as `state` and scales its MoveSpeed by the SkillMoveSpeed percentage. It then looks up the Run role state into `state1` and calls ModifyMoveSpeed with config.MoveSpeed / 100f. After that it does the same for Player_Dao_Run inline. `state1` reads like a second copy of `state` when it is really the running state, and that makes the method harder to scan. Renaming it `runState` states its role plainly.

I could also rename `state` to something like `skillState`, or fold the run lookup inline the way the Dao_Run call is. I'm keeping this to the one confusing name to stay minimal. The local is only used in this method, so nothing else needs to change. There is no behaviour to test beyond making sure it still compiles and the run speed modifier is applied as before.